Placing a window frame (kozijn) in a wall whose location curve is an arc, not a straight line, fails or gives a wrong orientation. The code that decides the frame's facing and hand needs the wall direction at the insertion point, for curved walls as well as straight ones.

Right now the wall orientation comes from casting the wall's LocationCurve to Line and reading Direction. For a curved wall that cast gives null, so reading Direction throws. Even if it didn't, a single direction for a whole arc would be wrong. The resulting vector becomes kozN2, a DhGeRichting that the later logic uses to work out the frame's orientation and hand. What I actually need is the tangent of the wall curve at the spot where the frame sits. So I'll keep the curve as a plain Curve, project kozijnDat.mInsert onto it, and evaluate ComputeDerivatives at that parameter. BasisX is the tangent. It isn't always unit length, so I normalize it before building kozN2.

For a straight wall the tangent matches the old Direction, so existing results should stay the same. The same Line cast also sits in the other placement routines, for doors and another frame path, and they need the same treatment. A test should place a frame on an arc wall and check that no exception is raised and that the hand is correct. It should also confirm that a straight-wall case is unchanged.